Sorting the deliverables grid by clicking a column header can fail with an exception when the stored filter clause that gets spliced into the query is not held as a plain string. The sorting handler should build the same query whatever form the saved filter takes, as long as its text is the intended WHERE clause. Column sorting must keep working in every branch, both directions and the first click, so users can reorder the task's deliverables without the page erroring out. The resulting query text and ordering behaviour should otherwise stay as they are.

The sort handler builds one long SELECT in three places: one branch when ViewState["Sort"] reads "DESC", one for the other stored direction, and one further branch. Each splices the saved filter into the middle of the query with an explicit (string) cast on ViewState["SQLWhere"], then adds the same GROUP BY, the HAVING on the escaped TaskID from the request, and an ORDER BY on e.SortExpression. Apart from the direction word at the end, the three strings are the same.

The weak spot is that cast. ViewState hands back an object, and a hard cast to string succeeds only if the stored object really is a string. A null passes through the cast and concatenates as empty, so a missing filter is not what breaks it. What breaks it is any other stored type, and then the cast throws an InvalidCastException before the query is built. Since the filter is probably assembled and saved elsewhere, possibly as a builder or other object rather than a finished string, the handler should not assume the exact runtime type. I still need to look at where SQLWhere is assigned to confirm what is stored today.

The simplest fix is to drop the cast and let string concatenation deal with the object. In C#, adding an object to a string compiles to a Concat over objects, which calls ToString on a non-null value and treats null as empty. That gives the same text for a real string, the builder's content for a StringBuilder, and an empty clause for a missing entry. I prefer this to wrapping the value in Convert.ToString or adding a helper. The three statements already share the same pattern, and a bare object operand changes the least. Calling ToString directly on the ViewState entry is not an option here, because it would fail on null, which the current cast tolerates.

One edge case stays. If something other than a string or builder lands in SQLWhere, ToString could produce a type name instead of a clause, and the query would fail at the database instead of in the cast. That is why the assignments need checking: the stored value should be text, or something whose ToString gives that text. Separately, ViewState["Sort"].ToString() still needs a non-null entry, and the direction bookkeeping and everything after the filter stay exactly as they are. This change only concerns how the filter is joined in.

All three occurrences need the same treatment, both direction branches and the remaining one, or sorting will still fail depending on which path a click takes. Because only this file changes, I also want to check that whatever now writes SQLWhere, and any other page reading it with a similar cast, agrees with this handler. A cast left somewhere else would just move the same exception to another page.

A test should build the query with SQLWhere stored as a plain string, as a non-string object whose ToString returns the clause, and as absent. It should assert that the first two give the identical query text and the third gives the query with an empty filter, on every branch, with each branch's ORDER BY direction unchanged. It should also confirm that the TaskID in the HAVING clause still passes through Esc exactly as before.